The surface form sends messages to the Skia pane using bare numeric event codes such as 215, 218 and 219 for well tracks, and 202, 203 and 226 for the workspace and well locations. A reader cannot tell which event each call fires, and a mistyped or renumbered code fails silently. Every call site should name the event it raises, and the messages sent should stay the same.

Right now the well-track code raises 215 to push track data and then 219 through SendWellTrackProp for the properties. The comment there says the order matters because the visibility message needs a track to apply to. It also raises 218 for each non-null track in the loop. Elsewhere the workspace property, the workspace range and the well-origin location go out as 203, 202 and 226. The pane only sees the integers, so each call carries its meaning in a literal. I plan to replace each literal with the matching named enum value cast to int, because RaiseEvent takes an int. The names sit in several enums: TGS.Rendering.Element.RenderEventEnums, PublicEvent, InteropEvent and WorkspaceEvent. I'll keep each one as it is rather than merge them into a new constant table, since those enums probably already define these codes for the renderer side.

The risk is a mapping mistake. I need to check in each enum that AddWellTrack is 215, GET_TRACKPROTOCLASS_EVENT is 218, INTER_SURAPE_WELLTRACK is 219, SetWorkspaceRange is 202, SEND_WORKSPACEPROP_EVENT is 203 and INTER_SURAPE_WELLORIGNLOCA is 226. Some names, such as SURAPE and ORIGN, look misspelled, but I'll use them as they are. The order of the calls and the payloads stay the same. A useful test asserts the integer value of each enum member used, so that a later renumbering breaks loudly.